The last-mission debrief screen still depends on the UnityScript and Boo runtime libraries, only for string joining, so the game keeps a dependency it otherwise shouldn't need. The code is also hard to maintain: hex literals for plain counts and widths, meaningless temporary variables, and nested helper calls around every message line. Please make this script plain C# with no UnityScript or Boo imports, readable enough to edit the debrief wording safely. The screen must behave exactly as it does now: same text, centring, drop shadow, scrolling and choice of text objects per screen width.

Right now the script imports UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime, and the only thing it uses from them is RuntimeServices.op_Addition. That call builds every debrief line: the padded result from Centre plus "\n", the count sentences, the score line, the Start log message, and even the final assignment of the text to both GUIText objects, which adds string.Empty in front. Integers are written as hex (0x34 for the 52-character line width, 0x12 and 0x13 for 18 and 19 planes, 0x470 and 0x400 for the 1136 and 1024 screen widths). Start and the scroll step also set z and y through chains of throwaway floats and vectors (num7, num8, vector2 and so on) that are never read.

What's needed is a cleanup that removes the dependency without changing any output. Plain C# string concatenation does everything op_Addition does here. The one spot that needs care is the bomb line, where the first operand is an int. I'll write it as (19 - INIT.numberOfBombs) + " bombs were dropped or destroyed". With the parentheses, the subtraction happens first and the result then joins the string, which keeps the current result: 4 bombs left gives "15". Without them, the left-to-right evaluation would give the same result. The generic plane sentence and the score sentence already call ToString, so those join directly. The leading string.Empty on the GUIText assignments adds nothing, because message starts as string.Empty and is only ever appended to, so it is never null. Both texts can take message as it is.

I'm writing the repeated appends as message += Centre(..., 52) + "\n" rather than bringing in a StringBuilder or a table of sentences. That keeps each branch the same shape as now, and the text is built once in Start, so cost doesn't matter. Hex constants become decimal. The position updates become the usual pattern: read transform.position, set one component, write it back. The front text sits at z 0 and the back text at z -1, and during scrolling both share a single scrollPos from the same Lerp. I'm renaming str to message, num3 to wholeScore, and the padding string in Centre to spaces, and removing doubled parentheses in conditions. None of this touches any comparison or bound.

The comparisons I have to keep exactly as they are: numberOfPlanes special cases 0, 1, 2, 18 and 19; damsBreached 0 through 3, where any other count adds no line; wholeScore >= INIT.highScore for the high-score line; the logbook test of Count < maxInLogbook, otherwise wholeScore > lowScore; and the width ladder in TextObjectFront and TextObjectBack, where 1136 exactly picks Wide, above 1024 picks Hires, above 960 picks Medres, and anything else picks Lores. Centre keeps its guard (length below maxL and not empty), the Mathf.Max on half the shortfall, the trailing spaces, and the Substring to maxL. The scroll-end test y >= scrollEndPos stays too.

The sibling LastLevelControllerNG builds the same messages without padding and has the same imports and helper calls, so it gets the same treatment. That includes its bomb line, where string.Empty in front was what turned the count into text. After that, I still need to check whether anything else in the project uses these namespaces before the libraries can really be dropped.

A test should fix the whole message text for several cases: a success and a failure, plane counts of 0, 1, 2, 5, 18 and 19, zero bombs left and 4 left, each dam count from 0 to 3, and a score like 1234.9 shown as 1234. It should also cover the logbook and high-score lines at their boundaries, Centre on an empty string, on strings shorter than, equal to and longer than 52, and the text-object choice at widths 960, 961, 1024, 1025 and 1136.